Several drawing and lookup routines use named constants such as RESCOM_ARENA_SCORE, SAVEI_CHALLENGE_STAGE and RESCOM_ESTIMATE_STAR as plain numbers. These names belong to resource IDs and save slots, not to colours or ID ranges. The code is misleading, and it breaks if those constants are ever renumbered. The wanted outcome is that colour channels, pixel positions and ID-range boundaries use their actual literal values. The drawn output and the default file names must stay exactly as they are now.

In the inner border of this box routine, the colour's red channel is RESCOM_ARENA_SCORE, a resource identifier. The default file-name lookup uses SAVEI_CHALLENGE_STAGE and RESCOM_ESTIMATE_STAR for the j/f and b/x range boundaries and their offsets, while its other boundaries (100, 140, 160) are already literals. The same kind of reuse shows up in the window, balloon, item-quality and banner code, for example SAVEI_CHALLENGE_STAGE as an x position and RESCOM_ESTIMATE_STAR as an alpha. The values happen to line up: judging from the sibling changes, SAVEI_CHALLENGE_STAGE is 120 and RESCOM_ESTIMATE_STAR is 180. So nothing is broken today, but the meaning is wrong and the behaviour depends on unrelated numbering. I will write 200, 120 and 180 directly. I am not inventing new shared constants because every use is a local magic value, and the surrounding literals already follow that style.

For the file names, the range tests must stay strict less-than comparisons. Id 119 gives "j20", 120 gives "f01", 179 gives "b20", 180 gives "x01", and anything below 100 still returns null. I have to confirm that 200 is the current value of RESCOM_ARENA_SCORE before swapping it. A test should pin these boundary ids to their exact strings and check that the inner border colour is still (200, 245, 255).